User passwords are currently saved as the string form of the password's `GetHashCode()` result. That value is not meant to be persisted. It can differ between runtime versions or processes, which can silently break logins. It is also very short, and two users with the same password end up with the same stored value.

We want stored password values to be derived in a proper, salted way, so that identical passwords produce different stored values. Logging in with email and the correct password must still work, and a wrong password must still be rejected.

Right now the insert path writes `user.Password.GetHashCode().ToString()` into the PasswordHash column. The login lookup runs a query filtering on both Email and PasswordHash, comparing against `password.GetHashCode().ToString()`. The whole check therefore depends on `string.GetHashCode` returning the same number every time. That is not guaranteed: the hash is an in-memory detail and may vary between runtimes or even between process runs. The result is a 32-bit number in text form, and equal passwords give equal stored values, so the column reveals which users share a password.

I'm replacing it with PBKDF2 through `Rfc2898DeriveBytes`, using SHA-256 and 10000 iterations. I generate a 16-byte random salt and take 20 bytes of derived output. The salt and the output are packed into one 36-byte array and stored as Base64, which is always 48 characters. Keeping the salt inside the same string means I don't need a new column. Because the salt is random per user, the same password no longer yields the same stored text.

That forces a change in how login works. With a random salt I can no longer compute the hash up front and match it in SQL. So the query selects only by Email, and inside the reader loop I call a verify helper on the stored PasswordHash before filling in the user. If verification fails, the method returns null, which is what a failed match produced before. The helper splits the salt off the front of the decoded bytes and re-derives 20 bytes with the same parameters. It then compares every byte by OR-ing the XOR differences, rather than stopping at the first mismatch. The `HashAlgorithmName` overload of the constructor probably needs .NET Framework 4.7.2 or later; the target framework still needs a look.

Edge cases: rows written under the old scheme hold short numeric strings. I reject anything whose length is not 48, so those rows match no password at all. Existing accounts will be unable to log in until their passwords are reset or re-set through the new path, and that needs a plan outside this file. The PasswordHash column must also be wide enough for 48 characters, and I still need to check the schema. The update path further down the file probably doesn't touch the password, but it's worth confirming that no other code writes PasswordHash with the old method.

A test should insert two users with the same password and fetch both through `UserExists` with that password. That call must succeed, which proves the round trip verifies. The returned Password must not equal the old `GetHashCode` string, and the two stored values must differ, which pins down the salting. A wrong password returning null is still worth keeping covered.